The parameterless constructors of the interop wrapper classes, such as UIGroupBase, name the out-parameter of the native constructor call "value" in some classes and "ptr" in others. Nothing says that this slot carries the native exception pointer. Readers have to work that out. The constructors should use one consistent, self-describing name, so the error-handling path is obvious at a glance.

Right now UIGroupBase's constructor declares an IntPtr named value, defaulted to zero. It passes it by ref to IL2CPP.il2cpp_runtime_invoke with the native ctor method pointer and the instance pointer. Then it hands it to Il2CppException.RaiseExceptionIfNecessary. So the variable exists only to receive whatever exception the native call reports, and "value" hides that. UIBase, DataBase<T>, BattleUnitBase and SpecialBattleBase do the same thing with "value", and ModDataBaseItem and ModDataTaskBaseItem call it "ptr".

I'm renaming the local to exception in every one of these constructors, so the same pattern reads the same everywhere. I'm not pulling the three lines into a shared helper. Each constructor uses its own class's NativeMethodInfoPtr and runs after the base-pointer chained constructor, so a plain rename keeps the structure untouched. The local is private to the method, so no callers change. There is no behaviour to test. It only needs to compile, and object construction should still raise native exceptions as it does now.